The beehive info text says frames are "boosting" or "sacrificing" based on its own hardcoded population cut-offs, 0.8 and 0.6. Nothing ties these to the thresholds the hive simulation actually uses, so the tooltip can drift out of sync and tell players something the hive isn't doing. The info text should use the same population limits as the real mechanic. The surrounding code should also be tidied for consistency.

In the frames section, the builder computes `populationPercent` as `BeePopulation / MaxBeePopulation`. It shows the boosting line when filled frames exist and that value is above zero and at most 0.8. It shows the sacrificing line for empty frames at most 0.6. `BeehiveStats` probably already exposes `BOOST_MAX_POPULATION_SHARE` and `SACRIFICE_MAX_POPULATION_SHARE` for the real logic, so I'll reference those constants instead of copying the numbers. Then a tuning change there updates the tooltip too. I'm keeping the `> 0` guards and the `<=` comparisons exactly as they are, since the inclusive bound should match how the stats side compares; that's worth a quick check. I'm also renaming the local to `populationShare`, because the value is a 0–1 fraction, not a percent.

While here, the greenhouse check reads `Config.Instance` even though a local `config` is used elsewhere in that method. I'll use the local for consistency; the behaviour is the same. The verbosity-1 population calculation casts to double, but the frames section divides the same two members without a cast. That suggests one operand is already floating-point, so the cast is redundant and I'll drop it. I should confirm the member types so integer division can't creep in. A test should set the population exactly at each shared threshold and just above it, and check that each frame message appears and then disappears.